In the job manager data contract, the field definitions for copyId and mediaUsageTime describe them as 32-bit unsigned values. Anything that reads type information from these definitions, such as serializers and tooling that check or convert values, gets the wrong width. A value that needs more than 32 bits may be treated wrongly or cut short. Both fields should be described as 64-bit unsigned wherever the message reports them: in the per-field lookup and in the full field list. The two views must stay in agreement, so that consumers get one consistent type for each field.

Right now getFieldDef, in its branch for case 6, returns Fdef entries for copyId (4239216) and mediaUsageTime (12377226) with PrimitiveType.Uint32. getAllFields repeats the same Uint32 tag for both. The descriptor is what consumers read, so code that trusts it sees a 32-bit unsigned field. I take it the real data is wider, which is why these two need Uint64. Other data contracts are being brought into line the same way, with ids described as UINT moving to a 64-bit tag. Fixing this set keeps the whole family consistent.

The fix is narrow. I change the PrimitiveType argument from Uint32 to Uint64 and nothing else. Names, field ids and the two boolean flags stay the same, so lookup by id and routing through the fieldId switch still behave as before. rcId stays Int32, and jobID, totalToCopy and totalDataToProcess stay Int64; I leave them alone. I don't want to patch only one of the two methods, because getFieldDef and getAllFields must agree. A mismatch between them is the kind of quiet drift that causes trouble. I also shouldn't add a comment saying the descriptor disagrees with the property. The point is to make the descriptor true, not to record a mismatch. The backing properties for copyId and mediaUsageTime still need a look to confirm they really are 64-bit unsigned. If they are still uint, the descriptor would be wrong in the other direction.

A test should look up fieldId 4239216 and 12377226 through getFieldDef and assert Uint64. It should also check that every entry in getAllFields matches what getFieldDef returns for the same id, in both type and flags. A round trip with a value above the 32-bit range would show that nothing is truncated.